The RabbitMQ channel has several connection problems. It connects with an older TLS version, which the broker may refuse. When the health-check timer finds the connection broken, it reopens it on the UI thread, so the window freezes while the reconnect waits between tries. Each reconnect leaves the previous connection open, so stale connections build up. Messages the channel receives are never acknowledged. The channel should connect over TLS 1.2, reconnect without blocking the UI and without overlapping attempts, close old connections, and acknowledge each message it handles.

Today the factory sets Ssl.Version to SslProtocols.Tls, which is TLS 1.0. A broker that accepts only newer protocol versions refuses that handshake, so I set it to Tls12. In OnOpening, rabbitMQConnection is assigned a fresh CreateConnection() on every pass. The previous connection is simply dropped, whether it came from an earlier failed try or is the one the timer just found broken. I abort the old connection first when it is not null. Abort does not throw on a connection that is already closed, so I don't need to check its state, and unlike Close it won't block on a dead socket.

The received handler passes the message to MessageListener.ListenMessage and never acknowledges it. Because the queue is consumed without automatic acknowledgement (worth confirming at the BasicConsume call), every delivery stays unacked. That holds up the prefetch window and brings messages back after each reconnect. I acknowledge at the end of the handler through the sender's Model, which is the channel the delivery came in on, with multiple set to false. If ListenMessage throws, the ack is skipped, and I accept that for now.

The timer tick runs on the UI thread, since it is probably a DispatcherTimer. On failure it calls OnOpening directly, and OnOpening waits between its tries, so the UI freezes. Wrapping the call in Task.Run alone is not enough: the next tick could start a second reopening while the first is still running, and both would race on rabbitMQConnection and _rabbitMQModel. So the timer is stopped first, OnOpening runs on a worker, and the continuation restarts that same timer. It restarts only if _rabbitTimer still refers to it, so a channel closed meanwhile through StopRabbitTimer stays stopped. Both the else branch and the catch path go through this one helper.

I still need to check that OnOpening touches nothing that must run on the dispatcher. I also need to check that calling Start on the timer from a pool thread behaves as expected, and that StopRabbitTimer really replaces or clears _rabbitTimer. The tests should pin down four things: a received message is acked exactly once, a failing reconnect leaves the UI thread free, no two OnOpening calls run at the same time, and closing the channel during a reopen keeps the timer stopped.